In the All Users Startup view, disabled entries kept under the Deleted key show up wrong. The last file's row turns unchecked and takes the disabled entry's path. The disabled entry itself has no path and is not shown as disabled. Each row should keep its own state and path.

After adding each disabled value name s(i) to lstView, the loop in mdlStartUpAll finds the new row by index intFileCount + i - 1. It then sets Checked = False on that row, adds the path subitem and writes the registry value R into SubItems.Item(1). intFileCount is probably the number of file rows already listed. If so, the row just added sits at intFileCount + i, and the current index is off by one. On the first pass this points at the last file row. On every later pass it points at the previous disabled entry. So the disabled entry gets shifted, and the file row is corrupted.

The fix is to drop the "- 1" in all three places. Sorting is turned on only after the loop, so the index still matches insertion order. I would like to confirm how intFileCount is counted, since a plain text file in the folder also becomes a row. A test should cover an All Users folder that holds shortcuts, a non-shortcut file and one Deleted entry. It should check that the file row stays checked and keeps its own path. It should also check that the disabled entry is unchecked and shows its registry value.